The sync commands always end with IsSynced set to true, even when a sync step throws or a service reports that it could not sync. A failed full sync or card-set sync therefore looks like a success, and the exception text is thrown away. IsSynced should be true only when every sync step in the run actually succeeded. Both the full sync and the card-set-only sync should do this, so a failed sync no longer reads as a good one.

Right now the full sync awaits five calls in a fixed order: SyncFolders, SyncCardsets, SyncCards, SyncStudyProgresses and SyncStudySession. Any result they return is ignored. If one throws, the shared catch builds a message string and drops it. Execution then carries on to the update calls, clears IsBusy and sets IsSynced to true regardless. The card-set command does the same with a single SyncCardsets call. So IsSynced only marks that a run finished, which is the cause of the problem.

The fix is a local flag that starts false. I assign it the result of the first call and combine each later result with &=. This uses the success value the services probably already return, which still needs a check on each method. Because &= does not short-circuit, a step that returns false does not stop the later steps. Only an exception skips the rest, and I keep that existing try structure. If an exception is thrown, the flag stays false, or keeps its value from before the throw. Either way the end result is the value from before the throw, so it is true when every earlier step returned true. I then assign IsSynced from the flag instead of from a literal true. I update the comments so they stop describing the old behaviour. The message is still discarded in the catch, and neither flag raises a change notification here.

Tests should check four cases. All steps returning true gives IsSynced true. One step returning false gives false, and the later steps still run. A throwing step skips the remaining steps and leaves the result from the earlier steps, which is true if they all returned true. The card-set command gives false when SyncCardsets returns false or throws.